Attribute types currently treat "list of text" as its own data type, so whether a value is a list is mixed up with what kind of value it holds. I want list-ness to be a storage form that is separate from the element's data type. Every attribute definition should then state its data type the same way, including the static "current date/time" and "current date" sync attributes, which must keep their meaning.

Today the two static sync attributes, "current_datetime" (selected as now()) and "current_date" (selected as now()::date), get their type from the shorthand members AttributeType.DateTime and AttributeType.Date. AttributeType is being reworked so that storage and data type are separate axes. The configuration mapping shows the new shape: "applicable_to" moves from TEXT storage with LIST_TEXT data to List storage with TEXT data. Once the model works that way, the ready-made shorthands are probably removed or no longer fit. I could keep them as thin wrappers, but that leaves two ways to say the same thing. So I build the type directly from AttributeDataType.DateTime and AttributeDataType.Date, and storage falls back to its default, which should be the scalar form.

One edge case needs checking: the default storage has to match what these selects return, a timestamp and a plain date, and must not be a list. Other call sites that still use the shorthands need a look too. A test should confirm that both descriptors report DateTime and Date respectively with scalar storage, and that "applicable_to" comes back as list storage of text.